The end-to-end test that starts the whole program with the sample plug-ins misses two things. First, errors that the program writes to its error output (NcEnvironment.ErrorLog) during start or while opening the Konfiguration screen do not fail the test; only unhandled exceptions are caught. Second, the export scenario covers only the manual transfer, not the automated one. I want the test to fail with the logged messages whenever the error output is not empty at that point. I also want it to show that an automated export writes files, both when started by hand from the Automatisierung screen and on a timer tick.

Right now the test start hooks only AppDomain.CurrentDomain.UnhandledException and collects those objects in mUnbehandelt. KonfigurationAnzeigen clicks "Konfiguration" in the main menu, waits for the status values through StatusAbwarten and returns the mask. Anything the program reports through NcEnvironment.ErrorLog is lost. The program probably logs caught failures there instead of throwing, so a broken start or a status check that fails quietly still passes. The export scenario checks the CSV lines and the transfer history after a manual run, but nothing drives the automation that the sample filter is registered with.

For the error output, I subscribe to NeuerLogeintragEvent in the same place as the unhandled-exception hook. That is before the UI thread and the program start, so entries written during start are caught too. I keep the messages in a static list, the counterpart of mUnbehandelt. I put the check inside KonfigurationAnzeigen after StatusAbwarten, because that is where start and display are complete and every test that uses the mask goes through it. The assertion message joins the entries with line breaks, so a failure shows what was logged and not only a count. The list is never cleared, so an entry from an earlier step also shows up at the next call. That fits the wording "since the start", and I note it in the summary.

For the automation, I read the single automated filter from the private field mAutomatisierteFilter of NcEnvironment.Automatisierung by reflection. It is a collection of key/value entries, so I take each entry's Value, and I fetch its StartTimer. On the UI thread I open "Automatisierung" through the main menu, take dgvAutomatisierung from the view, clear the selection, select row 0 and invoke btnModulStarten_Click. I clear the selection first so that exactly the row I chose is acted on. This matches the grid control, which is getting its own ClearSelection before it marks the chosen row. One file already exists from the manual run, so I then expect exactly two artikel*.csv files.

For the timer, I don't wait for the configured interval. I set Interval to 100 and wait until there are at least three files. I use "at least" because further ticks may land before the check. Then I stop the timer before the existing cleanup removes the export filter and deletes the folder. Otherwise a late tick could write into a folder that is gone, or into the next test.

The test should pin down four things: an empty error output after start and the Konfiguration screen, with the messages on failure; one more file after "Modul starten"; another after a timer tick; and the timer stopped before cleanup. The wait needs a message ("Datei des Timers") so a timeout is readable.